The palette record reader stores the entry count and the palette offset in variables named nColourTables and nColourPal. These names hide what the two header fields are. They should be renamed to say plainly "count" and "offset", so future fixes to the parsing are less likely to mix them up. Parsing behaviour must stay exactly the same.

The constructor reads two UInt32 fields after the header. The comment already says the first is the number of palette entries and the second is the byte offset of the palette from the record start. The variable names nColourTables and nColourPal don't say that, so the skip logic is hard to check. That logic is: if nLength (16) is less than the offset, read and discard bytes up to the offset. The loop then runs once per entry. I'll rename them to nPalEntries and offPalEntries, which match the field meanings and the off/cb style I'm also using for the bitmap records' offBmiSrc and cbBmiSrc.

This is a rename only. I'm keeping the comparisons, the skip arithmetic and the per-entry reads identical, and I'm not reordering the two fields. The read order is what actually matters; a swapped name would just mislead. Any test should confirm that parsed colours are unchanged, both for a record whose offset equals 16 and for one whose offset points past it.